Adding the same service twice from the service combo misbehaves. The combo's catalogue object itself goes into the lists, so the second addition acts on that same object rather than making a second row to merge. Each addition should be independent, and the catalogue entry should stay untouched.

Right now the handler casts cbTipoServicio.SelectedItem to Service and uses that instance directly. It fills in the quantity and probably other per-line values, then adds it to the lists. Because the combo keeps handing out the same catalogue object, a repeat addition changes the row already in the list. Any merge logic then compares that object with itself. The catalogue entry in the combo also picks up per-sale state.

I'll create a fresh Service for each addition and copy the catalogue fields into it: id, name, type, notes, the three costs, is_active and updated_at. I'm not reaching for a shared-reference fix or a clone helper, because an explicit copy keeps the entry's fields obvious. Anything the handler sets afterwards, like quantity, stays per-row. If Service gains fields later, this copy has to be updated too. A test should add the same service twice and confirm that the two rows merge into one with the summed quantity, and that the combo item is left unchanged.